The purchase-flow test identifies a dish quiz only by whether ingredient icon 1 is active. That checks a detail of the layout, not which quiz opened. The test should confirm that the correct dish quiz, the raclette one, is on screen after buying quiz set 003.

Right now the test waits for QuizScene to show a quiz number. It then checks that the player has 2 gems, that `ingrIcon1` is active, and that "003" is among the purchased quiz sets. The `ingrIcon1` check only says that some dish-style quiz is showing ingredients. Any dish quiz would pass it, and if the ingredient display changes or is hidden, the test breaks for reasons unrelated to the purchase flow. What matters is that the quiz from the newly bought set opened, so I want an assertion on the quiz's identity.

The dish photo sprite is the most direct signal. I'll assert that `photoContainer.sprite.name` equals "dish_raclette". That pins the exact first question, so I still need to check that set 003 really opens on that dish. I'm leaving the gem count and the purchased-set checks unchanged, along with the follow-up tap on tile 3. The test should pin down both that the purchase is recorded and that the specific dish quiz is displayed.